Publishing a family into a category path several levels deep, where none of the folders exist yet, puts the intermediate folders in the wrong place. For example, "Small" under a new "Valves" under a new "Fluids" does not land at the right path. Such nested new categories should each end up at their full path, so readers find them where expected.

When the category path is split into segments, each missing folder gets a temp category item from _AddTempCategory. That helper names the folder under newCatName, so a folder created beneath another new folder ends up with a path that does not match its own category. I want to set newCatItem.Path from GetCategoryFolderPath on the prefix of categoryPath up to and including the current separator. I do that before the item is keyed into uploadItems, so every segment is registered under its real nested path. Each created folder still becomes the parent of the next one, so the returned ID remains the deepest folder.

The test publishes a valve family into "/Fluids/Valves/Small", a path none of whose folders exist. It then checks that the reader sees "/Lib/Assets/Fluids/Valves/" and does not see a stray "/Lib/Assets/Valves/" at the top level. The existing single-level categories, like "/Conveyors", should keep resolving as before.